The SF_NumericArray component source is cluttered with annotation comments above the class and nearly every member. They read "Token", "RID", "RVA" and "File Offset", each followed by hex or decimal numbers, and properties get extra "(get)" and "(set)" lines. These numbers say nothing about what the code does. Nobody can check or update them, and they bury the comments that do explain behaviour. Please clear this noise out of the file so only meaningful comments remain, with no change in behaviour. SF_KeyboardLabel has the same problem and should be tidied in the same pass.

Right now almost every member of SF_NumericArray has a comment block above it. It starts with a "// Token:" line carrying a token, an RID and often an RVA and a file offset. The property accessors (PropNumericArray, PropFont, PropText, PropWidth, PropHeight, PropNumericRange, PropShadow, PropKeyboard, ListView, DesignEditHandler) also carry one or two more lines tagged "(get)" and "(set)". The class declaration has one as well. None of these comments describes intent, inputs or side effects. They are bare identifiers and addresses whose meaning inside this source tree is unclear.

The trouble is that these comments look authoritative but nothing keeps them true. As soon as anyone adds or reorders a member, the numbers stop matching anything. Nobody can maintain them by hand, because there is nothing to compare them with. Meanwhile they sit right next to the comments that do matter. Those are the constructor note that every property object is created up front so a load only fills them in, the explanation of how GetEqualSize splits a length into parts that sum exactly, the rescaling note in GetSizeList, the '#'/'.' layout in GetShowText, and the reason a divider drag in _listView_ColumnsWidthChange switches both axes to manual sizing. The noise makes those useful comments harder to spot.

I considered turning the blocks into XML doc comments or refreshing the numbers, but neither helps. Refreshing them needs a source of truth I don't have, and it would go stale again straight away. Converting them to summaries would mean writing real documentation for every member, which is a separate and larger job. Deleting the blocks outright is the honest fix. It is also purely cosmetic and leaves code paths alone, so it is easy to review.

I need to take care not to touch anything that looks similar but matters. The explanatory comments above stay as they are, and so does the inline "// raised" note in SF_KeyboardLabel's constructor. String literals such as the manifest resource names used in GetXml ("Vallera.DalmeRio.Component.SF_NumericArray.NumericArrayXml.xml" and the KeyboardLabel equivalent) must stay byte-for-byte identical. So must the event name "Setting" registered through PropEventTable and the default names returned by GetDefaultName. Blank lines between members should still separate them cleanly once a block is gone.

SF_KeyboardLabel carries the same kind of blocks on its class, constructor, PropFont, PropShadow, PropKeyboardLabel, DrawBorder, the stream overrides, GetDefaultName, Paint, OnDisplayColorDepthChanged and GetXml. I'll clean it the same way in the same pass. Other components in the Vallera.DalmeRio.Component namespace probably have the same pattern, and they still need a look. I'd rather keep this pass limited to these two files so the review stays small.

Since only comments change, the main check is that the project builds and behaves exactly as before. Existing behaviour should be pinned down by tests. A save/load round trip through OnSaveToStream and OnLoadFromStream should give back identical property values, GetEqualSize should still return sizes that sum to TotalLength, and GetXml should still return a non-null stream for both components. A simple search of both files for leftover "// Token:" lines confirms the cleanup is complete.